The fear logic has its distances and timings written as bare numbers. The fire and lantern reach appears once as 6 and again as 36, its square, so the two can drift apart if someone tunes one. The eight-second panic window and the 45-metre strike reach are also unnamed literals. Some locals have misleading names: the fire area result is called `feast`, and the scare record is called `hit`. I want these values named once and the locals renamed to what they hold. Behaviour in game must stay exactly the same.

Right now the spirit check asks `EffectArea.IsPointInsideArea` for a fire area within 6 and stores the answer in `feast`. Then it walks `Lanterns` backwards and skips any piece whose squared distance is over 36 before calling `Lit`. The two tests are meant to share one radius, but nothing ties 6 to 36. A lightning strike sets `_panicUntil` to `Time.time + 8f`. Later, wildlife within `45f * 45f` squared metres of `_panicAt` flees while `now < _panicUntil`. None of this is wrong today. It is just fragile, and the names make it harder to read than it should be.

I'll add named constants to the class: one for the shy reach of fire and lanterns, one for the panic hold time and one for the strike reach. The lantern test will compare against the shy reach squared instead of a separate literal. I prefer this over a configurable setting because the request is only about readability, and making these tunable would be a separate change. I'll leave the player distance check at 64.799995f alone. Its comment already says it deliberately differs from the fire and piece radius, so folding it into the shy reach would change behaviour. I'll rename `feast` to `fire` and `hit` to `scare`, because each name should describe what the variable holds. Other files in this change get the same kind of cleanup, such as `stone` becoming `destructible` and `died` becoming `timer`, so this fits with them.

Edge cases come down to keeping each comparison exactly as it is. The lantern test still uses "greater than skips", so a lantern exactly at the reach still counts. The strike test still uses "less than or equal", so a deer exactly 45 metres away still flees. The existing comment's example, 900 being within 2025 and 2500 being outside it, stays true as long as the strike reach is 45. I need to check that the new constant names don't clash with existing members or locals.

A test should confirm the same outcomes as before. It should cover a lit lantern at 6 metres versus just beyond, a fire area found within 6 metres, panic lasting 8 seconds from the latest strike, and wildlife reacting at 45 metres but not at 50.